When several pallets (LPN-BOMs) have the same free set count, the pallet selection keeps returning the same pallet each time that count repeats in the chosen combination. This gives too few distinct pallets and reserves stock wrongly. Each chosen count should map to its own distinct pallet.

Inside the loop over minLpnBomQty, every chosen count is turned back into an LPN-BOM key with lpnBomDict.First(w => w.Value == item). When two pallets both have, say, 5 free sets and the combination contains 5 twice, the lookup returns the first matching key both times. usedLpnBomList then gets that key twice. nowUnusedLpnBomList.Remove drops it once, and the second call probably removes nothing. The second pallet is never picked, so the selection covers fewer sets than the combination intended. The existing comment even describes this repeat-mapping behavior.

My fix is to skip keys already in usedLpnBomList when doing the lookup. That way repeated values walk through the equal-count pallets in dictionary order. The same pattern is needed in the order processor, which has the same First lookup over dataDic and lpnDics. A test should use two pallets with identical counts that are both required, and check that both keys are selected, each only once.